The crouch and jump code in the character controller relies on magic values. It compares the crouch state against a bare 0 and uses a hand-typed pi literal. Both should be expressed by name so the intent is readable and stays correct if the crouch enum's ordering changes.

Right now the speed logic checks `currCrouch != 0` to decide whether to cut `CurrentTargetSpeed` by `RunMultiplier` and clear `m_Running`. That only works because the standing member of the crouch enum probably happens to be the first one, so it has value 0. If someone reorders the enum or gives its members explicit values, the check silently breaks. Comparing against `CrouchStatus.Stand` says exactly what is meant: any state other than standing slows the player down. Behaviour stays the same as long as Stand is currently 0, which I should confirm in the enum declaration.

The jump-crouch curve computes `Mathf.Cos(jumpCrouchT * jumpTimeSetV * 3.1415927f)`. Replacing the literal with `Mathf.PI` names the constant, and since `Mathf.PI` is that same float value, the result is unchanged. Nothing else needs touching. A quick check that crouched movement still caps speed and that the jump height curve looks the same is enough.